This file still reaches the main window through `App.MainWindowObject` and logs failures through `cGlobalSettings.Logger.LogException`. The rest of the project has settled on different accessors: `App.object_0` for the main window and `cGlobalSettings.cLogger_0.method_16` for logging. As it stands, the clockwise and anticlockwise page rotation and the split-by-custom-pages routines don't line up with the shared members, which leaves the project inconsistent and likely unbuildable.

These routines should use the same main-window and logger accessors as everything else. Their behaviour should not change: the wait window, notifications, thumbnail refresh and exception logging should all work as before.

The rotate clockwise, rotate anticlockwise and custom-page split routines share one pattern. Each repeatedly casts `App.MainWindowObject` to `MainWindow` to do the following:
- clear and recreate `frmWait`
- open it with `OpenChildWindow`
- re-enable the window
- close it again with `CloseChildWindow`
- call `Display_Notification` when no pages are selected
- build and open a `NagConfirmation` after a split

Errors inside the dispatcher callbacks, the anticlockwise routine's `Task.Run` catch and the split routine's catch blocks go to `cGlobalSettings.Logger.LogException` with a message, the exception and `true`.

The trouble is naming, not logic. In the other files being brought in line, the main window is reached through several names: `App.AppBackRef`, `App.appWindow()` and `App.ME_Account`. All of them are converging on `App.object_0`. The logger calls are converging on `cGlobalSettings.cLogger_0.method_16`, which one of those files already uses with the same three-argument shape (message, exception, `true`). This file's `MainWindowObject` and `Logger.LogException` are one more pair of divergent names. The name `object_0` is unclear as a name, but it is the one the rest of the code is standardising on, so I'll follow it rather than invent another.

I could add `MainWindowObject` and `Logger` back as forwarding aliases so this file stays untouched. That would keep several names alive for the same object, which is exactly what the surrounding work is removing. Renaming the references here is the smaller and more honest fix. I'll keep every cast to `MainWindow` and to `System.Windows.Window` exactly as it is, and keep the argument lists and message strings as they are. Only the member being read changes.

A few things need care. Every `Dispatcher.Invoke` lambda and every catch block has to switch, not just the straight-line code. If I miss one, the main path works but the failure path breaks, and that path only runs when rotation or splitting throws. The split routine's inner catch also closes the wait window from inside `Task.Run`, and the outer code closes it again afterwards. I'm only renaming here, so that double close stays as it is. Another file uses `frmWait_0`, `nagConfirmation_0` and `ShowDialogWindow`, while this file uses `frmWait`, `nagConfirmation`, `OpenChildWindow` and `CloseChildWindow`. Whether those `MainWindow` members still exist under the names this file uses still needs a look before I consider this done.

Beyond this file, the same rename has to land wherever the old names appear, so no caller is left on a name that no longer exists:
- the `App` accessors `AppBackRef`, `appWindow()`, `ME_Account` and `MainWindowObject`
- the logger calls `Logger.LogException` and `cLogger.Error`
- the resource lookups that other files are moving to `cResourceManager.GetString` (`smethod_3`, `TryGetResourceStringValue`, `GetLocalResourceStrings`)

The word-count file calls `App.object_0.frmWordCountWindow` without a cast. That implies the member is typed as `MainWindow` or something close, so the casts here are probably redundant, but I'll leave them alone.

First, a full build should pass with no remaining references to the old names. After that, tests should confirm behaviour:
- Rotating selected pages clockwise and anticlockwise changes `AngleRotate`, refreshes the thumbnails, marks the document modified, and closes the wait window with the main window enabled.
- Rotating with nothing selected shows the select-pages notification.
- A custom-page split opens the confirmation for the output folder.
- A forced exception inside either dispatcher callback is logged through `cLogger_0.method_16` and does not leave the wait window open.